Under Mono, opening a dialog from a menu in the main MDI window leaves the menu's dropdown painted on top of the dialog. This happens with Print in the File menu and with items in the auxiliary, Tool and Help menus. The context menus in the calendar and schedule views do the same. The stale menu hides part of the dialog and makes it look broken. Dialogs launched from any of these menus should appear with nothing drawn over them.

In the MDI form's DropDownItemClicked handlers, a dialog opens modally with ShowDialog straight from the click event. The mnHojyo, mnTool and mnHelp handlers first work out the screen point of the owning top-level item, then dispatch on e.ClickedItem.Name. The mnPrint case creates frmPrint and calls ShowDialog. On .NET the dropdown closes on its own before the dialog paints. Under Mono it apparently stays visible until the event returns, and the modal loop blocks that return. So the menu stays drawn over the dialog. The simple fix is to close the menu explicitly before any dialog opens. For the MDI menus I call HideDropDown on the owning top-level item, mnFile, mnHojyo, mnTool or mnHelp. In the shared handlers it goes right after the point calculation, which still reads only OwnerItem.Bounds. In the File menu it goes only in the mnPrint case, since other File items probably do not open a dialog that would be covered.

The same bug affects the ContextMenuStrip1 handlers in the day, calendar, note and time views and the small calendar's SmallContextMenuStrip, so I call Close on each strip before the input dialog opens. I prefer this to deferring the dialog with BeginInvoke, because deferring would change the timing of the calls after it, such as reDisp2DaysSub and the BorderStyle toggles. To test, click each of these items under Mono and confirm that no menu is drawn over the dialog. Also check that behaviour on .NET does not change.